The soft edge on hoe variants does not work when the tool is used in the world. The variant gets registered with a soft inner radius, but that setting is never applied to the terrain operation actually placed, so soft-edged variants act like ordinary ones. Placed operations need to be recognised as belonging to their variant so the soft edge takes effect.

Right now BySettings is keyed by the TerrainOp.Settings object itself, and that object is taken from variant.Op.m_settings at registration. TryGetSoft looks up whatever settings instance it is given. But an operation placed in the world carries a copy of the prefab's settings, not the prefab's own instance. Settings is probably a class without value equality, so the lookup compares references and never matches. TryGetSoft then returns false and inner stays 0, and the soft edge is lost.

I'll key the dictionary by content: a string built from m_level, m_levelRadius, m_smooth and m_paintType. Registration and lookup both go through the same SettingsKey helper, so they stay consistent. I'm not overriding equality on the game's Settings type, and a custom comparer would cost more code for no real gain. My worry is collisions. Two variants with the same level, radius, smooth and paint would share a key, and the last one registered wins. Raise variants that differ only in step, and soft versus sharp variants of the same size, need a look to confirm these fields actually tell them apart. Float-to-string formatting has to be stable, and it is, because the copy holds identical values. A test should check that a copied Settings with equal fields resolves to the soft variant, and that a sharp variant does not report a soft inner.